The Zebra hardware scanner wrapper has several reliability problems. When pausing the scanner fails, the exception is swallowed silently and the scanner is left half-torn-down, with its status never updated. Turning MicroQR off still switches the QR decoder on. Config is sometimes applied while a scan is in progress. If the device reference goes away while config is being applied, a crash follows. When nothing is bound yet, the default scanner connecting is ignored, so scanning never starts. The wrapper should log failures, end in a consistent paused state, honour symbology settings, and come up on the default scanner.

In PauseScanner the catch block takes a bare Exception and does nothing. If anything in the pause sequence throws, we keep a barcodeManager that may still have OnBarcodeManagerConnection subscribed. The EMDK barcode feature may still be held, and ScannerStatus never reaches Paused. Callers then think the scanner is in whatever state it was before, and a later resume may subscribe twice or fight over the feature. I want the catch to log the message under LOG_CATEGORY in the same format as the rest of the file. If barcodeManager is non-null, it should also unhook the connection handler, null the manager and release the Barcode feature through emdkManager. That release can throw too, so it gets its own try/catch and log rather than escaping the handler. Finally the catch sets ScannerStatus to Paused so the state machine stays consistent. I prefer this to rethrowing because pause is usually called from lifecycle events where an exception would crash the app.

The MicroQR case in the symbology mapping forces config.DecoderParams.QrCode.Enabled to true no matter what s.Enabled says. Disabling MicroQR therefore turns the QR decoder on, which is the opposite of the intent. It should simply take s.Enabled, and the comment should say so. One side effect needs checking: MicroQR and the QR entry now both write the same decoder flag, so whichever is processed last wins. That ordering probably needs a look in the loop that walks the symbologies.

WaitForScannerEnabledAndIdleToApplyConfig claims to wait for idle, but it only checks that the scanner exists, is enabled and has reported some status. It proceeds even when the last status is Scanning, and then calls CancelRead and SetConfig mid-scan. The EMDK generally rejects that or drops the read. I'll add _curScannerStatus.State == StatusData.ScannerStates.Scanning to the wait condition and update the summary. There is still no timeout, which is the existing behaviour and stays that way.

Between the wait loop ending and the lock being taken, _scanner can be nulled by a pause or teardown on another thread. The lock body then dereferences null. I'll copy _scanner into a local inside the lock, return early if it is null, and use the local for CancelRead, SetConfig and Read. Note that the early return skips the "Scanner Idle" log line after the lock, which is fine since no config was applied.

OnBarcodeManagerConnection only reacts when _scanner is already set and its friendly name matches the reporting scanner, compared case-insensitively. On a cold start, or after the pause failure path above, _scanner is null, so a Connected event is never acted on and nothing rebuilds the device. I'll also accept the event when _scanner is null and aScannerInfo.IsDefaultScanner is true. Only the default is accepted so that an arbitrary Bluetooth scanner connecting doesn't get adopted. The summary comment changes to match.

Tests should check several things. A throwing pause ends with ScannerStatus Paused, the handler detached and barcodeManager null, even when Release itself throws. MicroQR disabled yields QrCode.Enabled false. Config is not applied while the status is Scanning, and is applied once it becomes Idle. A null _scanner inside the lock just returns. A Connected event from the default scanner with no bound device triggers the rebuild, and one from a non-default scanner does not.